Saved app files do not reload reliably. The recorded start and stop times come back shifted by the machine's UTC offset when a file is loaded outside UTC, so they no longer match what was saved. A file that Load refuses also stays open, so the same path cannot be rewritten or reused until the process lets go of it. Times should survive save and load unchanged in any time zone, and a failed load or save should leave no open file behind.

Load in the app data class reads the start and stop strings and passes them to a bare `DateTime.Parse`. For a string with a zone designator, that call returns local time. `StartUtc` therefore ends up holding New York or Tokyo wall-clock time. The round trip only looks right on a machine set to UTC, and the existing test never checks the times. Load also opens the `FileStream` and then throws on a bad UUID, a newer `FileVersion`, an unknown channel or an oversized count, all without closing the stream. Save has the same gap if a write throws. I will wrap the body of both Load and Save in try/finally so `stream.Close()` always runs, rather than adding a close before each throw. I will also parse the times with the invariant culture and keep them in UTC, which probably means `DateTimeStyles` from System.Globalization. The same two fixes apply to SampleData's Save and Load.

For the test, I set `StartUtc` to a fixed UTC instant before saving. I then load under America/New_York using the `InZone` helper in the waveform tests and assert the time is unchanged. `InZone` sets `TZ` and clears the cached zone data. The bad-file cases now rewrite one temp file instead of writing a fresh file each time. If a refused load kept its handle, the next `WriteAllBytes` on that path would likely fail, so the loop itself checks the close.